In CameraScrolling.moveTo, the local flag that decides whether the default left/right/top/bottom bounds are restored is named as if it tracks camera movement. It actually tracks whether a camera trigger supplied its own limits. Renaming it makes the fallback logic readable and easier to maintain.

In moveTo I linecast toward the target on the CameraTrigger layer. When a trigger is hit, and under a condition I need to recheck, I copy its left, right, top and bottom into realLeft, realRight, realTop and realBottom and set the flag. The trigger's influenceDirection is then added to the target whether or not that flag was set. Afterwards, if the flag is still false, the real bounds fall back to the component's own left, right, top and bottom. Calling this flag hasMoved is misleading. The target can be shifted by influenceDirection while the flag stays false, and nothing about camera motion is being recorded.

I'm renaming the flag to hasTriggerLimits because that says exactly what it guards. I'm not restructuring the fallback, for example by assigning the defaults first and overwriting them, because this is only a rename and the behaviour should stay exactly the same. The flag is a local, so no other code depends on its name. A test only needs to confirm that the bounds are unchanged both with and without a trigger hit.